The catch block around sending during the retry loop names its exception variable exEx, which tells a reader nothing. Give it a name that says what failed, as part of a wider naming cleanup, so the retry error handling is easier to follow. Behaviour stays the same.

Inside the retry loop, the catch stores the exception's message in sonHataMesaji, so a later try's outcome overwrites it. It also reports a red log line through progress.Report into rchHexKod, with Turkish or English text picked by Settings.Default.language and containing the try number deneme. The variable exEx says nothing about what threw. The surrounding try probably wraps the send-and-receive step, so exSend fits. The same pass renames other unclear names elsewhere: cb becomes baudRate, Key1 becomes CiField, and calculatedBit0_2 becomes baseDeviceShift.

This is a pure rename. All three uses inside the catch body have to change together, because a missed one would not compile. The new name must not clash with another identifier in the enclosing scope, so I should check whether exSend is already used in an outer catch. The message strings and the overwrite comment stay as they are. No test is needed beyond confirming that the build passes and that the logged error text still includes the exception message.